In the Vault test dialog, clicking OK re-runs the connection test even when the entered fields are incomplete or invalid. OK should refuse to proceed until the inputs validate. Loading saved login details should also only read the existing login file, never open it for writing.

Today btnVaultTestOk_Click goes straight to setting isConChecked and re-running the connection test, with no check of the form inputs. The dialog already has an IsValidated() method, probably used by the Test Connection path, so the fix is to call it at the top of the OK handler and return early when it fails. Returning before isConChecked is set matters: the flag stays clear, so a later Test Connection click still shows the success message. IsValidated probably reports its own errors, but I still need to confirm that.

The loading code opens this.LoginFile only after File.Exists returns true, yet it uses FileMode.OpenOrCreate with FileAccess.ReadWrite even though it only wraps the stream in a BinaryReader. FileMode.Open with FileAccess.Read states the intent, and it should let the file be read when it is marked read-only. FileShare.ReadWrite stays as it is. Tests should check that OK with invalid input does not run the test or change isConChecked, and that an existing login file still loads.